When a popup is closed from its own button handler, it is hidden straight away, so the handler's remaining lines run against a popup that is already gone. Code that closes a popup and then opens the same one again in that frame, such as the level's continue offer after a continue that does not end the loss, also misbehaves. Closing should let the caller finish with the popup still open, then hide it and run the after action. Reopening a popup that was closed in the same frame should work cleanly. Automatic popups that cannot open right now should be skipped quietly instead of raising an error popup.

Right now ClosePU calls RemoveFromStack, which takes the popup off the stack, clears its open flags, calls OnCloseAnimationStarted and then Hide right away, before the after action runs. So any code in the caller after ClosePU sees a hidden popup. I want ClosePU to update the stack, the layers, the background and the command blocker immediately, so the rest of the UI treats the popup as closed, but leave the popup visible until the end of the frame. To do that, RemoveFromStack gets an optional hide parameter that defaults to true, so its other callers keep hiding at once, and ClosePU passes false. A coroutine then waits for WaitForEndOfFrame, hides the popup and invokes after, and ClosePU returns early so after does not also run straight away.

The awkward case is reopening. If ShowPU is asked for a popup that is no longer on the stack but is still active, it was closed this frame. Hiding it first lets its close finish before it opens again. The pending coroutine must not hide the reopened instance, so it only hides when the stack does not contain the popup. The after action now runs later in the frame rather than inside ClosePU. Callers that relied on it running synchronously probably need a look. The level controller's OnContinueAccepted now waits a frame before applying the special, so any new continue offer comes after the close.

GetPopup becomes public so AutoPopupManager can build each type's proper data and call CheckOpenConditions before ShowPU, skipping popups that report an error. A test should check three things. The popup stays active through the rest of the frame it was closed in. It is hidden, and after runs once, at the end of that frame. Closing and reopening the same popup in one frame leaves it shown and on the stack.